The camera setting checks read m_PropertyValue and m_PropertyBeforeValue through bare numeric indexes such as 28, 32, 35, 38, 56, 87, 105 and 123. Nothing in those reads says which property they mean, so a reader has to rely on nearby comments, and a wrong number would go unnoticed. These reads should name the device property they mean, the same way SetItemValueFlag and errlist already do. The checks must behave exactly as they do now.

In the stream auto-change routine I read seven stream resolutions into local ints from fixed slots. These are 32, 35 and 38 for JPEG 1 to 3, and 56, 87, 105 and 123 for H.264 1 to 4. The previous capture mode comes from m_PropertyBeforeValue[28]. The same kinds of literals appear in the other camera check classes. That includes the image speed at 30, the WDR and face settings at 139 and 140, and the restore from m_PropertyBeforeValue[32]. Meanwhile the writes already go through DeviceProperty, for example SetItemValueFlag(DeviceProperty.JpegResolution, ...) and errlist keys. So reads and writes describe the same slot in two different ways.

I could add a set of named integer constants, but that would be a second naming scheme beside the enum. Casting the existing DeviceProperty member to int keeps one source of truth, and it matches how m_PropertyChangeItem.IndexOf(DeviceProperty.JpegResolution) already refers to properties. The whole approach assumes that each enum member's integer value equals the old index. I need to check that JpegResolution is 32, Jpeg2Resolution 35, Jpeg3Resolution 38, H264Resolution1 to 4 are 56, 87, 105 and 123, JpegH264ImageCaptureMode is 28, JpegUpdateImgSpeed is 30, ImageSD_WDR is 139 and ImageFaceSD is 140. A test should pin those values down, so a reordering of the enum fails loudly instead of silently shifting reads. I also want to confirm that the auto-change cascades give the same outcomes and errlist codes as before. The existing comments that cite the numeric indexes can stay as cross-references.